The General sheet's update-version check and update-message fetch still refer to the old response types for those two web requests. The response classes for these requests are moving to different names, so the sheet needs to request and read the current ones. Otherwise it no longer matches the rest of the project, and users may stop seeing available-update and update-message information.

Both request methods in the sheet follow one pattern. They attach a one-shot handler to `web.Completed`, call `DoProcessAsync` with a URL and a response type, and cast `e.Data` back to that type in the handler, returning early if the cast yields null. The wrapper hands the type to `DataContractJsonSerializer` and puts whatever it reads into the event data. So the `typeof` argument and the `as` cast must name the same class. If one is switched and the other is not, the code may still compile, but `res` comes back null and the handler silently returns. I will change the cast and the `typeof` together in each method: version info to `UpdateInfoResponse`, and the message to `UpdateMessageResponse`. I won't keep the old names as aliases, since two classes for one payload would only cause drift.

I still need to check that the new classes carry the data-contract member names the JSON actually uses. If they don't, deserialization still succeeds, the wrapper passes an object whose unmatched members keep their default values, and the handler goes on with them. I should also search the project for any other references to the old names. A test should feed a sample JSON for each request and confirm that the handler receives a non-null object of the expected type.